The tree layout control should draw smooth curved connectors from each node to each of its children, across the whole tree. Each curve should leave the parent and meet the child along the layout's flow direction, whether the tree grows downward or sideways, so that the hierarchy reads clearly. Nodes that have no control should not cause a failure. The control should also not break if its level data is touched before a layout has filled it in.

The class already has anchor helpers, ParentAnchor and ChildAnchor. The one whose tail I can see returns the right edge at mid-height of a node's control. It also keeps a drawSplines_safekeep routine, which creates a black Pen of width 2 with a plain Dim and never disposes it. I want a working drawSplines that recurses through the TreeLayoutNode tree. For each child it draws a cubic Bezier from the parent's anchor to the child's anchor. When LayoutFlowDirection is Down, both control points sit at the vertical midpoint between the two anchors, one under the start and one above the finish. For any other direction they sit at the horizontal midpoint instead. That gives a curve that leaves and arrives along the flow and bends halfway across the gap between levels. Working the control points out from the anchors seems simpler than anything based on level positions, and it holds for uneven gaps.

The pen goes in a Using block with round caps. The recursive calls run after the block ends, so only one pen exists at a time even on deep trees. The sub exits early when the node or its Control is Nothing, and it skips children without a control. It still recurses into those children, and they then exit straight away. The integer division in the midpoints is fine at pixel scale.

Separately, the Levels field in TreeLayout is declared but never built. Anything that reads it before a layout has assigned it would probably hit a null reference. Declaring it As New List(Of Level) removes that risk. Whether the paint path calls the new routine still needs a look. A test should pin down that the control points lie at the midpoint on the correct axis for Down and for another flow direction, that control-less nodes are skipped without an exception, and that Levels is an empty list before any layout runs.